Several local names in the unified login utilities say something other than what they hold, and that misleads anyone reading or changing the token code. The variable holding the refresh-token fetch is called an access token. The generic token-exchange helper names its type parameter after a concrete response class, which makes it look non-generic. The result of the validate-and-renew call is called a token when it is a status string. The same kind of mislabelling appears in the avatar metadata request and in theme loading. The names should match what the values are, with behaviour unchanged.

In the parallelized block, the code starts AppServiceHelper.GetRefreshToken(), adds the task to the list, waits on all tasks, and then assigns its result to refTok. The task variable is called accessTokenTask, so a reader could think the access token is being fetched. It is a refresh token. I'll rename it refreshTokenTask. That matches refTok and matches the name another file already uses for the same call in GetAvatarImageMetadata.

ExchangeIsenTokenWithHPBP is declared generic, but its type parameter is named SessionMagrOAthResponse. That reads like a concrete response type. Inside the method, the parameter name shadows any real type with that name, so the body never refers to a concrete class, even though it looks as if it does. Renaming the parameter to T makes the generic nature plain. The rename has to reach every place the parameter appears: the return type, the calls to HandleWebException and HandleHttpResponse, the recursive retry call, and the default return. Call sites outside the method pass an explicit type argument, since T appears in no parameter and cannot be inferred. Renaming a type parameter doesn't affect them, so nothing changes at the callers. The retry path still checks retry && requestBuilder.RetryPolicy.ShouldRetry() before recursing with the same builder, and the catch still logs and falls through to default(T).

In the request-sending path, validateTokenAndRenew returns a status string that is compared against "success", "cachedTokenNotExpired", "notExpired" and "failed". The tokens themselves come back through the out parameters accessToken and refreshToken. Calling the return value token invites someone to pass it along as a bearer token. I'll name it renewResult. The comparisons, the log messages, and building the new AuthProvider on success or cached results all stay exactly as they are. A null AuthProvider still throws at GetToken() and is handled the same way.

The same cleanup carries into other files. In GetAvatarImageMetadata, the builder is named sessionManagementUpdateUserInfoUrl even though it targets AvatarImageMetadataUrl, so it becomes avatarImageMetadataUrl. In HPIDRequestBuidler, the URL string is named httpRequestSender, so it becomes endpoint, which is the property it sets. In theme loading, the formatted URI string is named themeName, so it becomes themeUri. I'm leaving the method names alone, including the misspelled HPIDRequestBuidler. They may be referenced elsewhere, and renaming them is a wider change than fixing local naming.

All of these are local or type-parameter renames, so there should be no behavioural change. The build is the main check, because any missed occurrence inside ExchangeIsenTokenWithHPBP would stop compiling once nothing named SessionMagrOAthResponse is in scope. It would also silently bind to a real class if one exists, so I should search the method body for the old name. If there are tests, they should show that the refresh-token fetch still fills refTok, and that each renew status leads to the same AuthProvider replacement and logging as before.